When intersecting two distances from two points, the second distance prompt is pre-filled with the first circle's grid-converted radius instead of the distance the user actually entered. Where a ground-to-grid scale applies, the default is slightly off. Confirming it then gives a second circle that is not equal to the first. The prompt should offer the distance exactly as picked.

After the first PickDistance succeeds, the code overwrites cursorSize with snapContext.SurveyConfig.GroundToGrid(cursorSize). That way the radius matches the grid coordinates of the centre. The second PickDistance is then seeded with that same cursorSize, so the user sees the grid value offered as the default. The second distance goes through the same ground-to-grid conversion after it is picked. So a user who just confirms the default gets the first distance converted twice, and the circles no longer have equal radii. The comment promising that "equal distances need only a confirmation" is only true when the scale factor is 1.

I do not want to move the conversion or stop changing cursorSize, because the redraw and the first circle rely on it being in grid units. Instead I will capture the ground value in a new local, groundDistance, just before the conversion and pass it as the seed for the second prompt. I will also update the comment. A test should use a non-unity scale factor, confirm the seeded second distance, and check that both grid radii are equal.